The integer cases in this file's parameter byte-packing switch use member names like Signed16, Unsigned16, Signed32 and Unsigned32. Other code in this namespace is moving to a common .NET-style naming of ParameterType members. This switch should use the same naming so the enum and all its users stay consistent and the project keeps compiling.

This switch packs each item's BufferValue into register bytes. Signed16 and Unsigned16 each write one register, high byte first, and advance currentAddress by one. Signed32 writes two registers, low word first with each word high byte first, and advances by two. Unsigned32 goes on to switch on item.FieldType. The ParameterType member names are being unified across the namespace. Other switches are already moving from INT16/UINT16/INT32/UINT32, from SInt/USint, and from Real/LReal to Int16, UInt16, Int32, UInt32, Float and Double. This file has to follow, or its case labels will no longer resolve.

I rename only the four case labels. The bodies keep their casts, byte order and address steps exactly as they are, so the bytes sent to the PLC stay the same. I don't add aliases to the enum, because that would keep two names for the same type. Other switches in the namespace still use names such as Int, UInt, Short, Integer and UShort, and the remaining files probably need a check. A test should confirm that -2 as Int16 still packs to FF FE and that 0x12345678 as Int32 keeps low-word-first order.